When a divided-head unit with sticky height is saved through the window model (group → window set → window), the saved XML leaves out the brand's sticky-height setting. The library's window PK serialization hook returns nothing, so brand data is lost on save. Saving should carry the brand's window-set set-up output, including sticky height, so it survives a reload.

Today AVSALibrary.GetWindowPKSerialization returns an empty string. So a window's brand-specific PK section is never written, even for a window whose ProductConfiguration is DividedHead and whose StickyHeight is true. The brand's window set set-up (PK 205) already knows how to produce that section. I will route the hook through RunWindowsetInitialSetup with a "GetWindowPKSerialization" tag and take its result as a string, falling back to empty when the set-up returns something else. That is better than writing sticky height directly in the window class, because the model is meant to write nothing itself and leave brand data to the library. The load side should match. I'll also call RunWindowsetInitialSetup from the window, window set and window group load paths, with null-conditional access, because LibraryObject may be missing.

The test should build a real WindowGroup holding a Windowset and one DividedHead window with StickyHeight set, using a library from BuildOutput and a temp-path config. It then calls group.GetSerialization and asserts that "<stickyheight>True</stickyheight>" appears. That pins the whole save path from the group down to the brand hook, not only the window on its own.